The simulated payment service picks from three canned outcomes, but the handlers are called Pay1, Pay2 and Pay3. Those names say nothing about which scenario each one plays out, so anyone reading or extending the list must open every method to find out. Give each outcome a name that says what it simulates, with behaviour unchanged.

The class keeps a static list, FillResponseCommands, of FillResponse delegates, and uses it to fake payment results. Each delegate takes a Receipt and a ref PaymentResponse. Pay1 sets Success, the message "Paragon zapisany na kartę" and a transaction value of 123.45. Pay2 throws an internal-error exception. Pay3 sets WrongCard with a "Karta pełna" message. The numbers tell a reader nothing, so I am renaming them to PaySavedOnCard, PayFailsInternally and PayRefusedCardFull. Each name says the result: a receipt saved on the card, an internal failure, and a refusal because the card is full.

This is a pure rename. Method bodies and the order in the list stay as they are, so whatever picks from the list by index behaves exactly as before. The methods are private static, so the only references should be the list initializer. A quick search for Pay1, Pay2 and Pay3 across the project is still worth doing. Tests that check for the three outcomes, or their order, should pass unchanged. Nothing new needs testing beyond confirming that it builds and behaves the same.